The tests for the unauthenticated GetVisaStatusMasterList call accept the JSON response's property names in any casing. Clients read these names exactly, so a casing change in the API's output would break them with no failing test. The tests should require the exact names.

Right now the test posts to /api/VMS/GetVisaStatusMasterList with no key. It parses the body and reads the outer "Message" object with GetValue and StringComparison.OrdinalIgnoreCase. From that object it reads "StatusCode" and the inner "Message" the same way, then checks for 401 and "Invalid authentication key.". Because the lookup ignores case, the test would still pass if the API switched to camelCase, for example after a serializer or contract-resolver setting changed. So it does not protect the shape that callers actually bind to.

I'll use the JObject indexer instead, because it matches names exactly. If the casing drifts, the outer lookup returns null. Then the StatusCode read or the int cast fails, and the test fails, which is what I want. The expected values stay the same. The insurance-disabled test reads IsSuccess and StatusCode case-insensitively too, so it gets the same treatment. It is worth checking whether any other tests in the project read response JSON case-insensitively.